A control in the EBike app crashes when it scans its children for a Label whose font family contains "Awesome" and one of the labels has no FontFamily set. Such labels should simply be skipped, so the page keeps working instead of throwing.

In two places the control walks through views. One walk covers the children of a StackLayout taken from g[0], and the other covers g directly. For every Label it calls FontFamily.Contains("Awesome"), and if that is true it resets that label's Rotation to 0. A Label with no FontFamily assigned probably has a null FontFamily, so the call throws a NullReferenceException. That aborts the loop and the handler around it. I want a missing font family to mean "not an icon label", so I use a null-conditional call and compare it with == true. A null result then counts as false and the label is passed over.

This is the smallest fix that keeps the current matching rule. Both loops need the same guard. A test should put a plain Label next to an icon label and check that the icon's Rotation still goes back to 0 with no exception.